The music-stopping logic is copied into both UpdateMusic and CleanupMusicObjects: halting the playback coroutine, stopping the audio source, and re-enabling song previews. The two copies can drift apart. There should be one place that stops menu music, with no change in behaviour.

Right now UpdateMusic and CleanupMusicObjects each start with the same block. It checks _playMusicCoroutine, stops it and nulls it, calls _audioSource.Stop(), and sets LevelCollectionViewControllerSongPlayerCrossfadeToLevelAsync.disableSongPreview back to false. After that, UpdateMusic picks the chosen music and CleanupMusicObjects destroys _songPlayer. If someone later adds a step to stopping, say resetting volume, it would be easy to update only one copy. I'll pull that block out into a private StopMusic method and have both callers use it first. I'm making it private rather than internal because nothing outside the class needs to stop music without also choosing new music or cleaning up.

This is a pure refactor. The statements and their order stay the same, and the rest of each method is untouched, so a test only needs to confirm two things. Calling UpdateMusic or CleanupMusicObjects still stops any running coroutine and audio. Song previews come back on afterwards.